The record views that have left/right move buttons with press-and-hold repeat each hold their shared repeat timer in a field with a different name. In the inrush and transient record views it is the single letter `t`, and in the trend record view it is `repeatTimer`. The name `t` says nothing about what the field is for, and the mismatch across these closely parallel views makes them harder to read and compare. The field should have one descriptive name in all three views. Behaviour must not change.

In the inrush record view, the field `t` holds one System.Threading.Timer that both move buttons share. A new press replaces the reference. The mouse-down handlers create the timer. Its callback runs on a pool thread and reads the field once into a local. If the button's flag (IsLeftDown or IsRightDown) is no longer set, the callback disposes the timer and nulls the field. The mouse-up handlers also dispose the timer and null the field. The transient record view has the same pattern with a nullable `t`, and it also disposes the timer on Unloaded. The trend view uses `repeatTimer` with an `own` local and Interlocked.CompareExchange.

The problem is only the naming. `t` gives no hint that the field drives the repeated moves, and three copies of the same mechanism under two names make side-by-side reading harder. I'm choosing `moveTimer` because it ties the field to the move buttons it serves. `repeatTimer` would also have worked, but `moveTimer` reads naturally next to LeftMoveCommand and RightMoveCommand. I'm renaming only. The inrush and transient views keep their read-once-then-null callbacks, and the trend view keeps its CompareExchange guard. Unifying those concurrency patterns is a separate change, and folding it in would hide a behaviour change inside a rename.

Every reference must change together in each file: the field declaration, both mouse-down lambdas (the captured read and the null assignment), both mouse-up handlers, the transient view's Unloaded cleanup, and the trend view's comment that names the field. Since the field is private to each view, probably nothing outside these files refers to it. A build confirms that. A test, if one is added, should only pin down that press-and-hold still repeats moves and that releasing the button stops them.